After loading a save that still has double-speed time left, the restored boost runs one second short. Resuming should give back exactly the remaining time. Adding speed time in general should also never be cut short by a leftover negative value.

Today `AddDoubleSpeed` does `DoubleSpeedTimeRemaining += time`. The existing comment in `LoadPowerUps` says that after a load, Awake has left the remaining time at -1. So adding the saved time lands one second below what was saved. The same thing probably happens any time the counter is negative when a boost is bought, such as after a boost has just run out. The counter may tick slightly below zero before the expiry check fires.

I could reset the field to 0 in Awake or in `LoadPowerUps`. That would only fix the load path, and it might break whatever relies on -1 as the "inactive" marker. So I'm clamping inside `AddDoubleSpeed` with `Mathf.Max(DoubleSpeedTimeRemaining, 0) + time`. That covers every caller. A positive remainder still stacks as before, so buying twice in a row still adds up. The stale comment in `LoadPowerUps` goes away. `AddMoreIncome` probably has the same pattern and needs a look.

A test should load a save with some speed time left and check that the displayed remaining time matches it. It should also check that buying a boost twice adds both durations.